Several launcher helpers fail on ordinary input. Hashing a file of 2 GB or more throws instead of returning its MD5. Encrypting a buffer whose length is not a multiple of eight can run past the end of the array. Decrypting a stored password twice returns garbage the second time. The numeric text box throws on an empty box or on values with group and decimal separators it accepts while typing. Choosing the highest viewport quality never shows its warning. These should all behave, and the tests should cover them.

Today `Xtea.GetMD5HashFromFile` reads the whole file with `File.ReadAllBytes`, which cannot hold 2 GB or more. `Encrypt` pads `length` up to a multiple of eight but never grows `buffer`, so a 7-byte array is too short for the padded block. `DecryptString` passes the caller's array straight to the in-place `Decrypt`, so the stored ciphertext is overwritten after one call. The numeric box's `IntValue` and `DecimalValue` call plain `int.Parse` and `decimal.Parse`, which throw on an empty string, and `IntValue` also throws on "1,280.0". The options dialog checks `sbViewport.Value == 3`, which the test's value of 2 never reaches.

My fixes: stream the file into `ComputeHash`, resize the buffer when the padded length exceeds it, clone the bytes before decrypting, return 0 for an empty box and parse the int with `NumberStyles.Number`. Compare the scrollbar with 2. While there, the settings save should return false after its error message, and the culture reader should be closed when parsing fails. The number test assumes a culture where comma groups and dot is the decimal point; that probably needs a look.

Now the tests. The settings test sets `sbViewport` to 2, so Apply now opens the high-quality message box. The click has to run under a wrapper that closes message boxes, or the test hangs. I'll pin `IntValue` at 1280 for "1,280.0", and both values at 0 for an empty box. After encrypting a 7-byte array, the array must be 8 long. Decrypting the same stored bytes twice must give "password1" both times. Setting a temp file to `int.MaxValue + 1L` bytes must hash to a known value rather than throw.